The method that copies the flash map to the clipboard uses the local names g1 and g2 for its two Graphics objects. From these names you cannot tell which one draws on the map image and which one draws on the screen-capture bitmap. The names should say what each one does, so the method reads clearly, and its behaviour must stay exactly the same.

Right now the method builds a Graphics from FlashMapPictureBox.Image and passes it only into the Bitmap constructor, so the bitmap gets the same resolution settings. It then builds a second Graphics on that bitmap and calls CopyFromScreen from the control's screen origin at the control's width and height. Last, it clears the clipboard and puts the bitmap on it. The comment at the top of the method says that any window covering the map is captured too. I am renaming g1 to mapGraphics and g2 to bitmapGraphics. This is the same kind of rename being done in the click-handling code, where XTemp and YTemp become eastDam and northDam.

This is a rename only. Nothing else changes: not the calls, not the arguments, not the order. Neither Graphics object is disposed, and I am leaving that as it is, because adding disposal is a separate change. Both names are local, so no other code needs to change. A test is probably not practical, since the method needs the screen and the clipboard. Building the project and checking the copy by hand once should be enough.